Crash reports are marked as sent whenever the upload request returns, even when the server answers with an error status such as 500. Those reports are then never retried, so they are lost. Reports should count as synced only after the server confirms success. The mail subject also runs the location name straight into the user name, so the two need a space between them. The upload service should also release its HTTP resources and its looper when it is done.

Right now the upload awaits `httpClient.PostAsync` and throws away the result. Any response, including a 4xx or 5xx, counts as success, and every item in `crashInfoList` gets `IsSynced = true`. I want to keep the response and call `EnsureSuccessStatusCode` before the loop that marks items. A failed status then throws inside the same try block as a network failure, so the records stay unsynced and go out again on the next run. I could branch on `IsSuccessStatusCode` by hand, but throwing sends both failure kinds down one error path. I still need to check that the catch there logs the failure and does not mark anything. The subject line appends `location_name` and then `UserName + " "`. A location without a trailing space, like "Depot", runs into the name, so I add the separator after the location too. Test data that put a trailing space in the location should drop it.

While I'm here, the `HttpClient` and the `MultipartFormDataContent` are never disposed, so I'll give them `using` declarations. I'll also call `serviceLooper.Quit()` in `OnDestroy` so the handler thread doesn't outlive the service. The tests should route posts through a recording server that answers 500. After that upload attempt, the crash record must still have `IsSynced` false. The subject should read location, a space, then the user name.